When a player picks a gift she can't afford in the gift options window, the "Not enough gems." popup's "Buy gems" button does nothing useful. It should open the gem shop directly on its gem (buy-coin) page, so the player can top up and come back to send the gift. A test should cover this flow.

The gift options window already shows a message when the chosen gift costs more gems than the player has. It passes itself as the target object and "ClickBuyGemBtn" as the callback name for the buy-gem button. But the window has no method by that name, so pressing it leads nowhere. The fix is to add that public method. It builds a JSON with "page" set to "gem" and opens the BUY_COIN_MESSAGE tool panel through PopUpMessageCtrl.ShowToolPanelPopUpMessage. Routing through the existing popup controller keeps the shop opening the same way it does elsewhere, and it avoids creating the BuyCoinWindow by hand. I still need to check that the shop actually reads the "page" key to pick its default tab.

In the existing gift test, before sending the affordable 50,000 option, I try options[2], the 100-gem gift. The test asserts the PopUpStringMessageWindow says "Not enough gems." and clicks OK. It then checks that BuyCoinWindow shows m_BuyCoinPage active and m_PassCardPage inactive, and that m_NowPage is BUY_COIN_PAGE. Last, it closes the shop and waits for it to be destroyed, so the rest of the send flow runs unchanged.